Some of the wall-drawing code carries explicit float casts on wall coordinates that seem to be floats already. The casts add noise, draw redundant-cast warnings from the IDE and analyzers, and suggest a type conversion that may not exist. The code should read cleanly, with no redundant casts, and the computed points must stay exactly the same.

There are two places where a wall's 2D endpoints are built. One is the loop over `room.GetWalls()` that adds start/end pairs to `re`. The other is the lookup that sets `b` and `e`. Both build a `Vector3` from `StartingPoint.X`/`Z` and `EndingPoint.X`/`Z` with z set to 0, and pass it through `TransformPoint` on a parent transform. Each coordinate is wrapped in `(float)`. These properties are probably already typed as float, so the casts do nothing, and the analyzer flags them. The same cleanup is being done in other scripts: redundant `as GameObject` after `Instantiate`, `(string)null`, and an extra `(float)` on a divisor. I want this file to match that style.

Before I drop the casts I need to check the declared type of `GaiaWall`'s point coordinates. If they are double, removing the cast breaks compilation rather than just silencing a warning. If they are int, the implicit conversion still gives identical values. A rebuild would confirm it. A check that the transformed endpoints for a known wall are unchanged would confirm that behaviour stays the same.